The video actions in the wrapper, including GCore_Action_SensorInhibitAlarmFinished, cannot be converted to or from their native ElleviaPLC form. Without that conversion they cannot be sent to the native layer, and they cannot be rebuilt in managed code when the native side delivers them. These actions need a full round trip. Channel and sensor type must carry across, and so must the action's general properties.

Today GCore_Action_SensorInhibitAlarmFinished holds only its Channel and SensorType properties. Nothing maps them onto a native CElleviaAction, so the native side has nothing to work with. I'll override ToNativeAction. It creates the native action through Module1.CreateNativeAction(this), and if that returns null it skips setting parameters. Otherwise it writes "Channel" and writes "SensorType" as an int. The sibling classes (SensorAlarmFinished, VCAStatusRequest, VCASetArmed and others) get the same shape, so every action is encoded the same way. Keeping one naming convention for the parameter keys matters more than any per-class cleverness.

For the other direction I'll add a static FromNativeAction. It first checks Module1.IsAction against ac_SensorInhibitAlarmFinished and returns null for any other action code, so a caller can try decoders in turn. A missing SensorType falls back through GetValueOrDefault to the enum's zero value, which is probably acceptable but worth a look. The properties are copied via GetPropertiesFromNativeAction. A test should round-trip a channel and a non-default sensor kind and get equal values back. It should also check that a foreign action code yields null.